The exhaust smoke code, and the fuel consumption code in the tank class, use a local called `speel` for normalised forward speed. The name is cryptic and reads like a typo, so each reader has to work out its meaning from the expression. Rename it to something clearly descriptive, consistently in both places, with no change in behaviour.

In CarExhaust's update path, `speel` is the absolute forward speed divided by `cc.motion.fore.limit.y`, a fraction of the top speed. It feeds the `revs` estimate and is passed to `startSmoke`. There it gates the cloud puff to speeds above 0.05 and below 0.95, with a random chance of under 0.1. CarTank's `fuelConsumeEvent` computes the same ratio under the same odd name. I'll call it `speedLevel`. That says it is a normalised level and not a raw speed, and it matches the `level` naming already used for fuel.

This is purely a rename. I considered pulling the repeated ratio into a shared helper on `cc.motion`, but that changes structure across classes and goes past a naming fix. For now the expression stays duplicated. The `startSmoke` parameter is renamed too, because it is private and has no outside callers. Nothing in the arithmetic, thresholds or timing changes. So the only check needed is that both classes compile and the smoke and fuel behaviour stay the same. No new test is needed beyond that.